Editing a production receipt (دریافت از تولید) and changing its quantity gives the wrong running cost on the product's stock-ledger row in tbl_F_Aglm. The expected unit price is the materials plus the wage. Editing should give the same unit price and amount that a fresh receipt would give, so the inventory valuation stays right after corrections.

In the edit branch, the code resets Aglam_Factor_class's Sadere totals and then fetches the last balance of the product through Proc_Kala with the "Select_Last_Bah_Kala" action. It passes 0 as the row identifier. So the lookup has no idea which ledger row is being edited, and it probably returns the latest balance including the receipt's own existing row. The recomputed running quantity, price and amount then count the receipt against itself, and Mnd_Fi and Mnd_Mablagh drift. The opening-balance lookup ("Select_Last_Bah_Kala_From_Eftetahye") is separate and I leave it alone.

My fix calls a new procedure action, "Select_Last_Bah_Kala11", and passes the edited row's ID_tbl_F_Aglm from dt.Rows[0]. The procedure can then return the balance before that row. I do this instead of reusing the old action with a nonzero ID because the insert branch still depends on the old action's meaning. The stored procedure must get the new branch. dt must already hold the row, or dt.Rows[0] throws. The test edits the quantity to 3, fires the box's Leave, saves, and then checks that the ledger row reads 3, 2100, 6300.